The skill tests cover potential slots twice. One test opens the potential popup and clicks a slot, but it pre-charges a fixed 15 material and checks only the first roll. A second test skips the UI entirely: it builds a slot's list data by hand and calls its setter. That setter path is not what a player uses, and it duplicates the setup. I want a single test that works through the popup click. It should cover the ordering and limit gating, the click that fails for lack of material, the first unlock price, and the reroll price.

Right now Skill_PotentialProduceAndBonusPayAndGrow charges 15 SkillMTL up front and opens PopupSkillPotential for the first skill. It finds the single SkillPotentialListItem that has data and clicks it. Then it checks that slot 0 rolled to grade 1 with a value inside Potential_Passive_Skill_Min_Value..Max_Value, and that 15 minus Potential_Unlock_Price_Value remains. A separate test, Skill_PotentialSlotsOpenInOrderAndRerollsPayTheResetPrice, builds a SkillPotentialList.Data by hand from the chart row and the stored potential and calls Set() on it directly. It asserts the availability rules, the failed roll when funds are short, the unlock, the reroll at the reset price, and a final failed Set once the material is gone.

The issue is that the second test goes around the UI. A hand-built list data object may not match what the popup hands its list items, so a wiring bug between the popup and the slot could pass unnoticed. It also repeats the same game start and chart lookup. The other suites are being reshaped the same way: the pass popup's receive-all now also covers the "nothing before completion" and "no double pay" cases, and the shop default-tab purchase now covers the max-count buy. Those folded the model-level tests into the UI-driven ones. This change should follow that pattern.

My plan is to fold the assertions into the existing popup test. I'll keep the click as a small local action so it can run several times. Before any material is charged, I'll assert that IsPotentialAvailable(First, 0, 1) and CanChangePotential(First, 1, 0) are both false. Then I click and assert that slot 0's grade is still 0. Next I charge exactly Potential_Unlock_Price_Value plus Potential_Reset_Price_Value and click again. That click should produce the ranged roll at grade 1 and leave exactly the reset price in SkillMTL. After it, slot 1 becomes changeable, and slot 0 reports available even for limit 5, since once rolled it stays open whatever the limit. A third click should spend the rest, bringing SkillMTL to zero.

Charging the exact sum instead of a flat 15 makes the test independent of chart values. The old 15 only worked if the unlock price fit within it. The separate SkillProduceMTL charge stays as it is, because the produce part of the test needs it.

There are edge cases to check. The click helper uses Single over items whose data is non-null, so after a roll the popup must still expose exactly one such item. If refreshing the popup gives slot 1 data, Single will throw, and that needs a look before I rely on the helper for the reroll. The old final assertion that a roll with empty funds fails is not kept here. The earlier failed click with no material already covers the short-of-funds path, though only for the unlock price, not the reset price. I also need to confirm that a failed click leaves no popup or state behind that changes the later clicks.

The merged test should pin down several things: the gating before anything is rolled, that a failed click rolls nothing, the unlock price and the value range on the first success, that slot 0 stays open after rolling, and that a reroll costs exactly the reset price. Once those hold through the popup, the standalone test can be deleted.